Setting a property whose type is not bool, float, double, int or string through the setting command silently does nothing. It still logs success and returns Success. The command should report the unsupported type and return an error, so callers aren't misled into thinking the value changed.

SettingCommand matches the target property's type by short name: Boolean, then the numeric types, then String. For each match it parses and sets the value. If none of the branches match, control simply falls out of the if/else chain inside the try. From there it reaches the same success log and Success return as a real write. The existing comment even admits this. A caller trying to set, say, an enum or long setting gets a success answer while the object is untouched, which is the bug.

I'll add a final else branch that logs the unsupported type's FullName through AppHost.Log and returns CommandResult.Error. Using FullName rather than Name keeps the message unambiguous. I'll also update the comment to match. The supported branches stay as they are. A test should set a property of an unlisted type and expect Error with the value unchanged, and check that a string property still returns Success.